The average aggregator in Infragistics.Olap mishandles null cell values. With a non-nullable element type a null throws. With a nullable type the null is still counted in ItemsCount, which drags the average down. Nulls should be ignored entirely so averages reflect only real values.

The untyped Evaluate(IAggregationResult, object) casts the old result with `as` and then does `(T)value`. Its own comment states the two problems. Unboxing null to a non-nullable T throws. For a nullable T the cast succeeds, and the typed Evaluate counts the item without adding to the sum, so the divisor grows. The fix belongs at this boundary. I check for null before the cast and return the existing result unchanged. If there is no usable result yet, or it has the wrong type, I return a fresh AverageResult<T> with a null value and an empty AverageValue<T>. This keeps the rule that a wrong-typed result behaves like null.

I could instead change the typed overload to skip null for nullable T. That would still leave the unboxing throw for value types, so handling it here covers both cases. I also update the comment.

Tests should cover three cases. A sequence with nulls averages only the non-null values, and ItemsCount excludes the nulls. Nulls with a non-nullable T no longer throw. An all-null input, or a first value that is null, yields a null-valued result that later values build on correctly.